Saved-game tests are meant to set up exactly the save state they describe. Today the save folder carries over from earlier tests, so tags like a stamina timer can leak in. Each test should start from a clean save holding only the tags it sets, so results stay independent and repeatable.

Right now `Given` calls `EngineHost.Reset()` and then runs the `set` commands. Whatever was written to `saveDir` by a previous test or by the engine is still on disk. The reset probably does not touch the save files, though I should check. Stamina tests make this matter. If a test sets `CURRENT_STAMINA 2` but no tick tag, it expects the full-interval timer because no `ADD_STAMINA_TIME_TICKS` is saved. A leftover tick value would break that. Some tests also call `Given` twice in one method, so the second setup must not inherit the first.

I'll delete `saveDir` recursively and recreate it right after the reset, before running the sets, and note in the doc comment that the folder starts empty. Deleting the whole folder, rather than clearing known keys, also catches tags nobody thought of. It still needs a look whether `saveDir` always exists when `Given` runs, because deleting a missing directory throws. A test should confirm that an unset tag reads as its default after an earlier test set it.